The login-info initializer does not work when run off Windows, or against a Program Files folder other than the machine's own. It looks for the mobile app server's process under a name that no longer matches the built executable. It finds a product's running copy only when paths use backslashes. It reads Program Files only from the system folder lookup. It writes Config.ini only through the Windows API. The PIDS value also ends with a stray comma. What is wanted: given product Server.cfg files under a chosen Program Files root, Config.ini gets a clean line such as "PIDS=U1:0,P2:1" with the correct running flags, on any platform.

Today the class looks for the Pro/SM server process as "Kingdee.KIS.MobAppSer", but the executable is now built as "Kingdee.DRAVEZA.MobAppSer", so a running Pro install is never seen and its flag stays 0. The check for which product a process belongs to searches MainModule.FileName for the product ID wrapped in literal backslashes. Off Windows that never matches. I'll build the needle from Path.DirectorySeparatorChar instead. The Server.cfg root comes from Environment.GetFolderPath on ProgramFilesX86 or ProgramFiles. That offers no way to point the code at another root, and it probably gives nothing useful off Windows. Reading the "ProgramFiles(x86)" or "ProgramFiles" environment variable keeps the same 64-bit choice on Windows and lets a caller or test redirect it.

The PIDS builder seems to append a comma after each "pid:state" entry, so the string ends in a comma. I'll trim it at write time with TrimEnd(',') instead of reworking the loop. That is the smallest change, and it also covers the case where only some products are installed. Writing through the kernel32 WritePrivateProfileString P/Invoke fails where kernel32 isn't there. IniWriteValue will check Kernel32Ini.PrivateProfile.UseKernel32 and, when it is false, call that class's managed WritePrivateProfileString with the same arguments. That helper's section and key handling still needs a look, so the output matches what kernel32 would write.

A test should build a temporary Program Files tree holding Server.cfg files for S1S052S003 and S1S052S002, leave S1S052S001 out, and run a process named Kingdee.DRAVEZA.MobAppSer from the S1S052S002 folder. It should point both environment variables at the tree and then assert that Config.ini holds exactly "[SysProLoginInfo]" and "PIDS=U1:0,P2:1". That pins down the process name, the separator handling, the skipped product, the lack of a trailing comma and the non-kernel32 writer.